On the map scene in the test harness, several parts of the map screen don't behave as they do in the game. The map plate can't be scrolled or brought back to the current stage. The top menu doesn't drop in or close when its dim is touched. The event buttons aren't stacked and stay visible while the option fan is open. The map scene test only checks the stage buttons, so none of this is covered.

The map test today opens the map and checks only the first stage button and its "1" label. Meanwhile the scene builder places the top menu container at the handler's position with no dim behind it. The plate's background has no chapter textures tall enough to scroll over. The event buttons have nothing that lays them out or hides them. So a drag on MapPlate, a MapMoveToCurrentButton press, TopMenuButton and its dim, or OptionButton probably have no visible effect. I'm giving the builder real chapter backgrounds taller than the screen and moving the top menu above the screen with a screen-wide dim. I'm also moving the inbox, leaderboard, achievement, mini map and roulette buttons into the menu and adding an EventBundleManager over the event buttons. I prefer driving the game's own components over faking positions in the test. SetZoom also needs a body, so a button press can centre its stage.

The test extends the same run. It claims the daily bonus first so its popup doesn't swallow clicks, then drags the plate by the Hud. It pins the Background going from (0, 0) to (0, -0.5) once the button recentres stage 1. It checks the menu container at (0, 0) with NotificationButton under it, then back at local (0, 1280) after the dim. It checks PackageItemEventButton stacked at local (0, -90). EventButtons should appear only once in the tree output, from the tree taken before the option fan opens, since it's inactive afterwards. The other tests that touch moved or collider-bearing objects (social star position, coin shop drag) need adjusting too.